The local variable that holds the foreign key constraint in the relationship setup code is misspelled as "foreing". Correct it to "foreign" so the code reads clearly and searches for "foreign" find it. Behaviour must stay exactly as it is now.

Right now the method looks up col1 and col2 in _masterBook and throws a NullReferenceException with a Spanish message if either column is missing. It then builds a ForeignKeyConstraint called foreingConstraint with DeleteRule and UpdateRule set to Rule.Cascade. It adds that constraint to the Constraints of table2 and sets _masterBook.EnforceConstraints to true. The only issue is the spelling of that local name. A search for "foreign" misses it, and the typo makes the code look careless.

I rename the local in both places it is used, the declaration and the Constraints.Add call. It is a local variable, so nothing outside the method depends on its name and the rename changes no behaviour. The constructor arguments, the cascade rules and the enforcement step stay the same. I should still search the rest of the project for the same misspelling in other names or comments and fix those in the same pass. No new test is needed. Existing tests of the relationship and cascade behaviour should keep passing unchanged.